In the test helper DialogAnswer, the field that collects the messages of answered dialogs is named Texts. That name breaks the project's Hungarian-prefix naming convention, which the other fields in the class follow (strFolder, objAnswers). Rename it so it matches the convention, and keep the tests that read it compiling and behaving as before.

DialogAnswer keeps a Friend ReadOnly List(Of String) that gathers each dialog's text as the timer finds it. For a message box it reads the private msgbox_text field by reflection. Otherwise it joins the Text of every control with vbLf. Folder browser dialogs only get SelectedPath set and add no entry. The list works correctly; only its name, Texts, is out of line with the lst/str/obj/bol prefixes used elsewhere. So I rename it to lstTexts and update the two Add calls here. Behaviour does not change.

Because the field is Friend, the test class FrmMainTest reads it directly, in Click and in InfoPicture_OpensInfoWithNameAndVersion. Those references have to move to lstTexts in the same change. Other callers in the test project probably need a search too. I'm also tidying that file by dropping the ApplicationServices import and fully qualifying WindowsFormsApplicationBase. The existing tests cover this: they should still pass, and the info test should still see exactly one captured text.